The SoundManager tests build their own throwaway SoundManager. It gets hand-wired audio sources, a fade curve, an empty music list and fade times. So the tests check a manager configured unlike the one the game ships. They should exercise the game's real shared SoundManager, and confirm it lives on the same object as the save system, so prefab wiring mistakes surface in tests.

Right now Sound() places a fresh SoundManager named "Sound". It then pokes private fields through Wire.Set: three new AudioSources, a linear _fadeCurve, an empty _bgmList, and one-second fade times. Source() looks each source up with GameObject.Find by name, which searches the whole scene. The tests therefore pass against values I invented in the test, not against what the shipped object carries. A broken reference or a missing source on the real prefab would go unnoticed.

I'll have Sound() return MonoSingleton<SoundManager>.Instance, which should be the component on the shared Glb object loaded from Resources. I'll note that in a comment. Source() should then search only that manager's children with transform.Find. A global GameObject.Find could pick up a stray object with the same name. This assumes the real prefab has child objects named bgmSource and the rest; I still need to confirm that. I'll also assert that MonoSingleton<SaveLoad>.Instance sits on the same gameObject, to pin that both singletons share Glb. One risk is that fade timings now come from the prefab, not the fixed 1f. Any timing expectations in the test may need checking against the real values.